The paginated lookup collections (workshift types, countries, airports, benefits, visa types and durations, excuse types, grievance destinations) call a refresh method on the load-more command that does not match the command's actual API. The load-more control must correctly re-check whether it can run after a reset and after each page advance.

In WorkshiftTypeCollection, the load-more command is told to re-query CanExecute in two places. The first is in the reset path, after HasNoItem is notified and before Items is cleared. The second is in the load-more path, right after Result.PageNumber is incremented and Result is notified. Both places call NotifyCanExecuteChanged. That name probably belongs to a different command implementation than the one LoadMoreItemsCommand actually uses. The command type most likely exposes OnCanExecuteChanged, so the current call either fails to build or does not reach the code that raises CanExecuteChanged. I could add a NotifyCanExecuteChanged alias on the command type instead. I'd rather use the method it already has than keep two names for one event.

The fix is the same one-line swap at both call sites, with the ordering kept. The notification must still fire after PageNumber and Result are updated so CanExecute reads the new values. The sibling collections share the same pattern and need the identical swap. Any other BaseCollection subclass probably still needs a look for the old call. A test should pin down that CanExecuteChanged is raised on LoadMoreItemsCommand both after a refresh and after loading another page.